The test harness that runs the game against a scenario only gives the player a CDN holding the server list. No other CDN content, such as the resource version file or update packages, is available. Tests also cannot alter what the CDN serves for a single run. That leaves the start-up update path untestable: fetching packages, showing progress, using an updated view, and failing on an unreadable version file. A test should be able to start from the real CDN content and adjust it for one run. Each run should also keep its downloaded files in its own place.

Today `Play` creates a temp directory and builds a CDN in it that contains one file. That file is the android server list, read from assets/cdn, with the port "|127.0.0.1|9100|" replaced by the listener's actual port. The player process receives that CDN through UNITY_CDN and the temp directory through UNITY_PREFS. Nothing else from assets/cdn reaches the player. The updater probably needs the res/android version file, so the game can't follow its normal update path. A test also has no hook to delete that file or add a package.

I intend to copy the whole of assets/cdn into the temp CDN, keeping relative paths, and then patch the port in the copied server list. Copying is better than pointing UNITY_CDN at the asset tree directly. Tests will write and delete files in the CDN, and a per-run copy keeps the checked-in assets untouched and isolates concurrent runs. After the port rewrite I will call an optional `Action<string> setup` with the CDN path. Running it after the rewrite lets a test overwrite anything, including the list. Defaulting it to null keeps every existing caller unchanged. Downloaded packages have to persist somewhere, and that should not be a shared location, so I will set UNITY_PERSISTENT to a persistent folder under the temp directory. The player probably must read that variable, which is a change on its side that still needs checking.

Tests should pin down two cases. The first writes ver_out.txt as "2" plus an update_1.pkg carrying a modified LoginView. It should show the package URL and the "正在更新...1" progress, the updated view content in use, and no UpdateView at the end. The second deletes ver_out.txt and expects the failure alert, with no LoginView.